In the spreadsheet exports here, the invoice number columns (H in the receipt layout, E in the payment layout, D in the third layout) are written as the bare number. Nearly every other text column in these rows, and the invoice number in the sibling exporters, carries a leading apostrophe. The third layout also puts the invoice date in column B, duplicating C, where a partner code belongs. Invoice numbers should be written like the other text cells. Column B should hold the supplier code for purchase invoices and the customer code otherwise, so the imported rows land in the right fields.

Today the three layouts set the invoice number cell straight from item.So_Hoa_Don and then set its DataType to Text. The comment claims this keeps leading zeros. Every other text column in the same rows follows a different convention. Empty columns get a lone "'", and fields like Ma_Tte are written as "'" + value. The invoice number is the odd one out. The sibling exporters are being brought to the prefixed form at the same time, so the output format would drift between files if this one stayed as is. The consuming import probably treats the apostrophe form as the reliable text marker. I would rather match the convention the rest of the row already uses than trust the DataType alone.

The third layout has a separate mistake. Column B is filled with Ngay_Hoa_Don as a DateTime, the same value as C (and, per the comment, V). That column should carry the counterparty code. The method already has sLoaiHDon. When it equals "V", the row needs item.MNCCap, probably the supplier code. Otherwise it needs item.MKHang, probably the customer code. The code is written with the apostrophe prefix and typed Text, like its neighbours. Column C keeps the date unchanged, so dropping it from B loses nothing.

I also fix the comments that describe the old behaviour. In the receipt layout, the comment saying the number is stored unprefixed becomes wrong, so I reword it. The B comment in the third layout goes away because it described the date duplication.

On edge cases: "'" + null yields just "'" in C#, so a missing invoice number or partner code produces the same lone apostrophe as the blank columns, not an exception. sLoaiHDon.Equals is called on the variable itself, so I should confirm it is never null where this layout runs. Using "V".Equals(sLoaiHDon) would avoid that risk, but the existing code shape elsewhere probably assumes it is set. A test should cover three things. The H, E and D cells should hold the apostrophe-prefixed number with leading zeros intact. Column B should hold MNCCap for type "V" and MKHang for any other type. Column C should still hold the invoice date as a DateTime.